The level tests give their player characters and coins by overriding server message 1012. Entering town can still show daily pop-ups, such as the sign-in and its reward, which can get in the way of the level flow. The tests should start from a player already set up and already signed in today, so that sign-in dialog does not get in the way.

Right now LevelTests registers a handler for message 1012 on m_Game. That handler adds two characters and sets goldCoin and gameCoin to 100, but only when player.character is empty, and then returns { 0, player }. This ties the setup to one protocol message and its reply shape. It also leaves the daily sign-in untouched, so the town can probably open its sign-in dialog and cover what the level test taps. I would rather seed the player once, when the test game creates it, through onNewPlayer. That makes the empty-character guard and the reply-building go away.

In that same hook I mark today as signed. I get the sign record with TownHandlers.SignOf(player), set days to 1 and lastTime to DateTime.UtcNow. I think the server counts a sign-in as done for today by lastTime, but I still need to check that. This needs a using for GameServer. Other pop-ups, such as announcements and banners, are not stopped by this. Tests that hit those can close them as a player would, through a shared helper in TestGame. The test should show the level run reaching the battle with no sign-in dialog in the way.